Every keystroke in the contents text box makes the Redo menu label refresh by asking the undo store built from the file. This is wasteful while typing. The Redo label should still show correctly after Mono's own Ctrl+Z, without this lookup on every key.

Right now the key handler on txtContents ends by calling UpdateRedoMenuItem(fDB.Undo) unconditionally. It does that because Mono's text box handles Ctrl+Z itself, ahead of the menu shortcut, so Undo_Click never runs and never sets the redo label an undone edit should give. The fix for Mono made every typed key go back to fDB.Undo, the undo store built from the file, just to recompute a label that almost never changes.

I'll guard the call. The label matters in two states. One is when the box can redo, meaning txtContents.CanRedo is true after Mono's undo. The other is when miRedo still reads "Redo edit text" and has to be cleared once a new key drops the box's redo. In ordinary typing, neither holds, so the lookup is skipped. I'd rather keep the existing UpdateRedoMenuItem than build a separate label path.

A test should cover these steps. Type, press Ctrl+Z, and the label becomes "Redo edit text". Type again, and it reverts. Plain typing with no undo should leave UpdateRedoMenuItem uncalled.